The generated list slice-assignment wrappers still cast struct-wrapped source values to the old ISiApiStruct location under the WrpValueTypes namespace. That interface now lives directly in Aspose.PyGC, so these wrappers no longer build. They should reference the interface at its current location.

In this slice-assignment helper, a source variant whose Kind is not VariantArgKind.Object holds a GCHandle to a boxed struct wrapper. The code casts that handle's Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its inner Target to get the real source. An Object variant uses the handle target directly. The interface is being moved to the Aspose.PyGC namespace, so the old qualified name probably no longer resolves, and this cast breaks compilation. I only change the namespace in the cast. The handle assignment, the Kind check, and the self-assignment and negative-step handling that follow all stay as they are.

I could add a using directive or a type alias instead. I prefer the fully qualified name, because the sibling generated files spell it out inline the same way, and they get the identical edit, including the concat paths. I still need to check for leftover WrpValueTypes references elsewhere. A test should assign a struct-wrapped source into a slice and confirm that the unwrapped value lands in the list.